When a unit goes silent or never sends its end marker, the read loops in the device command routines wait forever, and the tool hangs with no failure reported. A read timeout should end the operation and report it as a failure, the same way other errors already do.

Right now each of these read loops wraps the ReadLine call in a try block and catches TimeoutException. On a timeout it sets the line to string.Empty, appends that to the response and goes round again. The loop only stops when the accumulated text contains the marker or some other exception is thrown. A unit that never answers, or one that stops short of the marker, therefore keeps the loop spinning indefinitely. The comment above the first loop even describes this: a timeout counts as an empty line. The root cause is that a timeout is being treated as a normal, empty read rather than as a failure.

I'll rethrow inside those catch blocks. That way a timeout reaches the outer catch, which already handles any other exception. I'm keeping the catch in place rather than deleting it, so the choice is visible at each read site. The same pattern also needs fixing in MainForm's FD9 loop and in the FDA loop in the other form. Once that's done, a success message like MCAErrorLogCleared must only be written after the loop finishes normally, not in the finally block. The comments have to be updated too.

A test should cover the following:
- A silent port, or one that never sends the marker, returns with an error instead of blocking.
- Partial output followed by a timeout still fails.